In the numbers practice view's setup method, the root layout is reached through a local variable that only holds `this`. Reading it, you have to stop and check whether `rootLayout` is some other container, when it is just the view itself. I want the setup to refer to the view directly, so it is clear that the constraint set is cloned from, and applied to, this layout, and that the frame is added to it. Behaviour, layout and constraints should stay exactly as they are.

`SetupView` begins by assigning `this` to a local `rootLayout`. It then uses that local in three places: `set.Clone(rootLayout)`, `rootLayout.AddView(layout)` and `set.ApplyTo(rootLayout)`. The alias is never reassigned and never points at anything but the view, so it adds no meaning. It just makes a reader wonder whether a separate root container exists. Because the class is a ConstraintLayout-style view that builds its own children, the honest way to write this is to operate on itself.

I will remove the local, pass `this` to `Clone` and `ApplyTo`, and call `AddView(layout)` without a receiver. I also considered keeping a named variable for "documentation", but the comment next to the clone already explains the intent. A second name for `this` is more misleading than helpful. The order stays the same: `LayoutParameters` is set first, the set is cloned, the frame with the background image is added, the connections are made, and then the set is applied. The clone still captures any constraints that already exist on the layout before new ones are added, as the comment says.

Nothing else refers to `rootLayout`, since it is local to the method, so no other code needs changing. The layout-change handler that recomputes title sizes should be unaffected. I should still check that the body uses no other alias for `this`. No new test is needed for the behaviour. An existing UI or snapshot check of the numbers screen should keep passing, with the background frame filling its parent and the recycler pinned to the parent's end and bottom.